The health check that inspects material-group data looks up the DOT and DotMat class records using a class type that no longer fits how those part-object classes are categorised. The lookups should use the part-object class type, so the check finds the right records, in line with the rest of the codebase.

Right now the health check fetches DotRec and DotMatRec through GetKlasseRec, passing DhDbKlasseEnum.Dot and DhDbKlasseEnum.DotMat with DhDbKlasseType.eigenschap. Across the project the class-type values are being unified so that part-object classes use DhDbKlasseType.Deelobject and building-object classes use DhDbKlasseType.Bouwobject. Other health checks and the MemoryDb search code are moving their comparisons to the same two values. Dot and DotMat are part-object classes, so the type argument here should be Deelobject. Leaving eigenschap in place would make this check inconsistent with the others, and it might fail to resolve the records at all.

I am only changing the type argument. The ZOEKMODUS guard and the item records that follow stay as they are. I still need to look at whether GetKlasseRec validates the type it is given, and whether eigenschap survives as an enum member. A test should confirm that both records resolve in a populated database and that the check then runs without an exception.